In the MEC10 and MS10 serial-port settings screens, writing the USART configuration crashes when any of the baud rate, protocol, parity, data bits or stop bits lists has nothing selected. That happens before the settings are read, or when the value is not in the list. The write should be refused with an error message instead of throwing.

The write handler builds a list of DataUnion values. After the first entry it unboxes each combo box's SelectedValue with an (int) cast and narrows it to ushort. The old comment already says a different boxed type would make that cast throw. It misses that SelectedValue is null when no item is selected, and unboxing null throws as well. That state is normal: the lists may not have been filled from the device yet, or a stored value may match no entry.

I'll check all five combo boxes up front, show the existing "输入错误!" message and return before any cast runs. A single check is clearer than guarding each cast separately. It also means nothing is sent rather than a partial set. The MS10 screen has the same casts, so it gets the same guard. A test should clear one selection, such as stop bits, and confirm a message and no write instead of an exception.